The localized error and undo messages in the spreadsheet control are fetched through a separate, second resource holder class. Nothing else in the library needs that class, so it only adds an extra layer to maintain and makes it harder to see where message text comes from. Every place that shows such a message should read the same strings through the library's main resource class. Users should see exactly the same text as before: the invalid formula, cell value, cell data, hyperlink and data-not-allowed messages, and the undo "typing" description.

Right now the edit-error paths in this file call `RaiseErrorWithDefaults` with a message taken from `SpreadResources2.ResourceStrings2.GetString(...)`. The keys are "EditError.InvalidFormula", "EditError.InvalidCellValue", "EditError.InvalidHyperlink" and "EditError.InvalidCellData". If that call returns false, the code falls back to `RaiseEditError`. Other places follow the same pattern: the range snapshot restore, the undo/redo actions, `RangeEditUndoAction.ToString` with "UndoRedoTyping.Message", and the cell type `OnUserError` calls with "EditError.InvalidCellData" and "EditError.DataNotAllowed". The only thing `SpreadResources2` does at these call sites is give access to its `ResourceStrings2` member.

The plan is to reach the same `ResourceStrings2` manager through `SpreadResources` and stop referring to `SpreadResources2`. I am not moving the strings into a different resource set or renaming keys. Doing that would touch every localized satellite file and could drop translations that only exist there. Keeping the member name `ResourceStrings2` also keeps the edit small: each call site changes only its type qualifier. It still needs a check that `SpreadResources.ResourceStrings2` loads the same underlying resource base name as before. If it does not, every key lookup would return null and the error dialogs would go blank.

Every reference has to switch at once, or some will be left on the old type. That covers this file, the range snapshot code, the UndoRedo actions, `RangeEditUndoAction`, the other editor file with the InvalidCellData path, the cell type validation code, and any remaining hits elsewhere that a project-wide search turns up. Once nothing references `SpreadResources2`, it can be retired. Before that, I should confirm it is not public API that customers rely on. The event logic does not change: the same `EditError` codes, rows, columns, exceptions and the `false` final argument are passed. Only the source of the message string changes.

A test should raise each error path and assert that the message equals the expected resource text for the current culture. That means an invalid formula, an invalid cell value, invalid cell data, an invalid hyperlink, and a disallowed value in a cell type. It should also check that a non-default UI culture still gets its localized text. A test on the undo action's `ToString` should confirm the "UndoRedoTyping.Message" format still produces the "=" prefixed text followed by the cell reference.